The spring drag button misbehaves. After a release it sometimes snaps to a stale or wrong resting point instead of the nearest one. On the Y-only axis its X offset is wrong, so the knob jumps sideways. It should settle at the nearest position and stay aligned horizontally.

When the button is not pressed, the code loops over wantedPos and keeps the candidate whose Vector2.Distance beats currentDis. It never resets currentDis before the loop. After the first snap, the value left over from the previous release is the bar each candidate must beat. A later release can therefore fail to update the choice and keep an old target. I reset currentDis to a large value (10000) right before the loop so every search starts fresh. That assumes no wanted position lies that far away, which probably holds for UI distances.

The OnlyY branch first sets the world position. It then builds localPosition using target.position.x, a world coordinate, as a local X, which shifts the knob. It should keep target.localPosition.x. A test should release twice near different wanted positions and check X stays put in OnlyY mode.